The inventory UI build code carries needless temporaries. One local object is built and only assigned to the stored inventory field at the end, and each slot button's click handler goes into a named variable that is used once. This makes a long, repetitive builder harder to read and review. I want this code simplified so each value is written straight to where it belongs, with no change in behaviour. Built objects, their parenting, their sizes and positions, and which slot each button selects when clicked must all stay exactly as they are.

Today, when `createdInventory` is null, the builder instantiates a new GameObject under `transform` into a local called `_inventory2`. It names it "inventory", adds a tiled, semi-transparent Image, sets its size and position, assigns the background sprite, deactivates it, and fills it through `createSlots`. Only after that does it copy the local into `createdInventory`. It then parents the crafting menu copy under `_inventory2.transform`. The local only adds a second name for the same object, so I'll write to `createdInventory` from the start and use it throughout.

One effect of this needs checking. `createdInventory` will now be non-null while `createSlots` runs, not only afterwards. I still need to check whether `createSlots` or anything it triggers reads `createdInventory`. If nothing does, the only visible difference is the case where slot creation fails partway. The field would then already hold the half-built object and not stay null. That is probably acceptable, but I want to confirm it.

The fuel, cooking, result and main inventory slot loops each build a `UnityEngine.Events.UnityAction` local, then pass it to `onClick.AddListener` and never use it again. Passing the lambda inline gives the same closure. The per-iteration `id` copy still holds the index, so each button keeps its own slot. The furnace lambdas still read the `furnace` field when clicked, not when built. The main inventory handler still calls `SlotSelected(id+1)`, so the 1-based numbering stays. I'm keeping the `int id = i` copies on purpose. Dropping them in the same sweep would be the tempting next step, but they are what stops the handlers from sharing a loop variable. The existing comments about capture stay as they are.

The nearby scripts get the same tidy-up. `PlayerInventory.Start` assigns `inventoryObject` directly and builds slot ids as `j + 1`, not with a separate counter. `TileHealthMeter.Edit` writes the ratio straight into the slider. `Recipe` drops a second zeroing loop over `itemsHad`, and drops the reset of `itemsHad` to a new list after crafting. I need to check the `Recipe` edits carefully, because they are not as purely cosmetic as the others. The extra loop runs over all of `itemsHad`, not just the entries set up from the ingredients, and the list is no longer replaced after a craft. Whatever reads `itemsHad` later has to still see correct counts.

A test should build the inventory from a null `createdInventory`. It should check that exactly one object named "inventory" is created under the canvas, inactive, with the expected size and position. The crafting menu should be its child, with `RecipeSet.inventory` set. It should also click each main slot and confirm `SlotSelected` gets index plus one. For the furnace, it should click fuel, cooking and result slots and confirm `SelectSlot` gets the right index and `SlotType` for each.